When the upload step cannot build the payload, for example because the ready file cannot be read, the STL export throws, the profile's depth value does not parse as a number, or slicing fails, the exception escapes the upload routine. The error handling that already covers the network upload never runs, and the status text can stay stuck on "exporting" or "slicing". Any failure while preparing the data should be reported and cleaned up the same way as a failure during the upload itself, so the user sees a clear result instead of a stalled or crashed dialog.

Right now the upload method first picks a data source, then enters a try block that does the actual transfer. The source is chosen in order of precedence. If `_printer.IsEnabled()`, it reads the bytes from `GetFilePath()`. Otherwise, if `_printer.IsSecure()`, it exports the filtered STLs and linked copies through `StlExporter` into a `MemoryStream`. Otherwise, if `_printer.IsAutoSync()`, it parses `profile.Depth`, divides by 1000 to get the layer thickness, runs `SlcExportJob` to a data path, and reads that file back. Every one of these steps sits before the `try`, so none of it is covered by whatever the try's handlers do.

That is the root of the problem. `File.ReadAllBytes` can throw if the file is missing or locked. `float.Parse(profile.Depth)` throws on an empty or badly formatted depth string. The exporter and the slice job can fail on bad geometry or disk errors. In each case the exception leaves the method without passing through the upload's error path. Also, `SetStatus` was already set to the exporting or slicing message, and the reset to `string.Empty` only runs after the step succeeds, so the status is left stale.

The smallest correct fix is to move the whole source-selection block to the top of the existing `try`, just before `SetStatus(ResourceStrings.UploadingText())`. The variables `memoryStream`, `array` and `fileName` are already declared outside the `try`, so they stay in scope for the catch and any finally. I could wrap each branch in its own try/catch instead, but that would copy the reporting logic three times and still need a shared way to abort the upload. The existing handler is presumably already built to report failure and restore the UI, so reusing it is simpler. I keep the order of the branches and everything they do exactly as it is, so behaviour does not change when nothing fails.

I still need to check what the existing catch and finally blocks do. If the finally disposes `memoryStream`, that is harmless: the STL branch disposes it explicitly, and disposing a `MemoryStream` twice is allowed. If the catch assumes a `WebClient` exists, it has to cope with the exception arriving before the client is created. I also need to confirm that the catch clears or replaces the status text, because a failure in export or slicing now lands there with the "exporting" or "slicing" message still showing. If the catch only handles web exceptions, it may need to handle general exceptions too for this change to help.

One edge case is when none of the three conditions hold. Then `array` stays null and the code goes on to upload. This was true before and does not change here. I will leave it alone, but the upload call with a null array probably throws, and that now gets caught in the same place. Another edge case is the slice job writing a partial file before it fails. Cleaning up that file is out of scope, but it is worth a look.

For tests, I want cases where each preparation step throws: a missing ready file, a non-numeric `profile.Depth`, and a failing export or slice. Each should check that the method does not throw to its caller, that the failure is reported through the usual upload-failure path, and that the status is not left on the exporting or slicing message. A normal case for each branch should confirm the uploaded bytes and file name are unchanged.